The ScadaTestTool register style no longer compiles against the shared control library. ControlStyle has moved to a RegView namespace and its old values such as Green are gone. The active register should still default to a green, "positive" look, clearly distinct from the inactive Default style, without any configuration.

This file imports SCADA.CommonCtrl.SCADAUI and initialises _ActiveStyle to ControlStyle.Green, the field behind the ActiveStyle property marked with AutoViewProperty("激活样式"). ControlStyle now lives under SCADA.CommonCtrl.SCADAUI.RegView. Its member set has been consolidated to semantic names such as Success, Danger, Warning and Primary. Around the plugin the same cleanup replaces True/False, SUCCESS, Succeed, 警告 and Accent with those names. So both the using directive and the Green default break.

I could map Green to Primary, the accent colour. But the doc comment says the default exists so an active register looks distinct from the inactive Default style. RegViewPanel already pairs Success for active with Danger for inactive, so Success is probably the closest match to green and keeps the two views consistent. The comment still mentions "Green", which may now need rewording. Saved configurations that serialised the old "Green" name probably need a check too, since deserialising them could fail or fall back. A test should confirm that a freshly constructed style has ActiveStyle equal to Success and that it differs from the inactive default.